The sales debit/credit note form (FrmSalesDCNote) looks complete but much of it does nothing. A duplicate note number goes through unchecked. Print and preview do nothing. The report list never opens. Totals are not recalculated. Pressing a key in browse mode does not start editing. The missing-number lookup is dead. Grid layouts are not kept on close. Worst of all, saving a note never changes the customer's account balances, so the balances drift from the notes. These actions should do their work, matching the way the sales invoice form already behaves.

Today the form's constructor file gives these methods empty bodies, or a body that always returns true. zxj, the check before a new record is saved, always passes. zwz (on closing), zzb (print/preview), zzr (the report list), zye (totals), zwn (a key in browse mode) and zza (the missing-number lookup) are all empty, and so is zyl, the balance update with an amount and an account. The header comment says these are written from their callers, and that the work of the empty ones is in no file. That is why the form fails quietly instead of throwing.

For most of them the work already exists on the pieces under readable names: CheckChangeCode, SaveRestoreGridLayout, OpenReport, CalculateTotal, EditRecord and ShowMissingNumber. The simplest fix is to have each short name call its counterpart, not to copy the logic here. zxj returns CheckChangeCode's result, which, as I read it, also keeps the number as the last one taken. zwz passes its flag on to SaveRestoreGridLayout. I will reword the header comment so it says some methods are joined to the pieces' members of the same work.

zzb has no counterpart, so I write it out. If nothing is chosen in zst, it returns at once. Otherwise it shows the wait cursor. Only when zst's text differs from the last one (zwe) does it remember the new choice, save it through zmw.SaveLastReport under the form's text plus the suffix, and build a new XtraReport with zmw.CreateReport from the selected value. It then calls zzc, binds zlu to zrn, creates the document, and either prints through the print dialog or shows the preview, depending on znl. It disposes the tool and resets the cursor. Building the report again only when the choice changes avoids rebuilding it on every print.

zyl is the biggest piece. It follows FrmSalesInvoiceC.UpdateAccountBalance so that both forms post balances the same way, using the same hidden statements and the same parameter order. It works out the period column from FrmMain.GetAccountPeriod of zrm's date. It selects the account's row inside FrmMain.pTransaction, with one string in the account replaced before it goes into the statement. It reads two balances, the period balance and the log id. If there is no row, it writes nothing. Otherwise it updates the row with the employee id, the amount added to each of the three balances, FrmMain.pdTimeStamp and the log id. Both the read and the write catch exceptions, set znd to false and report the message through zyu, so the caller can roll back. This needs a new using for System.Data.Odbc.

There are edge cases to handle. A failed read returns early, so no partial update happens. The parsed values default to zero, so an empty cell adds the amount to nothing. Because parameters are bound by position over ODBC, the order must exactly match the invoice form's statement. I still need to confirm that the callers of zyl pass a signed amount for debit versus credit.

A test should check several things. A note whose number already exists is refused. Saving a note adds the amount to the period column and to both other balances of that customer's row, and leaves the row untouched when the account has no row. A database error clears znd. Printing twice with the same report does not rebuild it, while choosing another report does and saves the choice. znl picks the print dialog over the preview.